Two spline problems need fixing. When a path's direction crosses the +X axis, from just below to just above, the heading reported by LerpLinear sweeps round the back instead of staying near +X. Anything oriented along the path spins the wrong way at that point. Separately, a SmoothSpline with its smoothing method set to None draws nothing, even though the straight line through its points should show. Both need regression tests.

The heading case is a path from (0,0) through (10,-1) to (20,0). The first segment points slightly below +X and the second slightly above. Blending those two headings should give something close to 0 radians, but the result today goes round the back. My guess is that the headings are probably kept in a 0..2π range, so a plain interpolation between a value near 2π and one near 0 lands near π. The fix is to blend along the shorter angular difference, wrapping the delta into ±π before interpolating. Sampling at t = 0.25 lands where the blend applies. Since the wrapped result may come back as either a small negative angle or something near 2π, the test should check that the cosine of the heading is above 0.99 rather than compare raw angles. It also reports the heading on failure.

For drawing, a SmoothSpline with Method = None probably has no smoothed spline built, so Draw has nothing to render. When smoothing is off, Draw should fall back to the base lines from FromPoints. To test this I render a horizontal line from (2,8) to (14,8), width 2, into a 16×16 render target using the shared TestGame graphics device. I clear to black and check that pixel (8,8) comes back white. That tests the drawn output, not internal state. The test file needs the Graphics namespace for SpriteBatch and RenderTarget2D.